Playing tests can't begin from a known board: every level starts from a freshly generated random field, so swaps, locks, holes and wins can't be checked reliably. The test helper needs a way to write a chosen board into the player's save, so that the level resumes from that board.

The test helper class in Alchemia.Tests can already write raw JSON to SaveFile through Save, and it can parse the printed board with Board. What it can't do is build a saved game. The game now resumes from Player.SavedGames when resuming and a saved entry exists for the level. The tests need to write that entry, with SwapLimit, FieldIndex and 64 Cells, each cell carrying GroupId, EffectType and PropType. Hand-writing 64 cell objects in every test would be unreadable.

So I'll take eight readable rows of space-separated tokens. The first letter A–F (or '.') maps to GroupId. Any of "+-|*" in the token maps to EffectType. Trailing letters from "BLSWH" become PropType bits. Rows are listed top-down, so cell i reads row 7 - i/8. The caller passes a player fragment such as "LevelUnlocked":10, with a trailing comma. The bit order and effect order have to match the game's enums, which probably still needs a check. The tests should pin down that the resumed board matches what was saved.